The map currently decides which events get a sprite by checking whether an event's first parameter is -1. That overloads an unrelated field. Whether an event is drawn should come from the event's own record, so map authors can control drawing explicitly and reliably.

Right now create_characters always adds the player first. It then walks Globals.game_map.events and adds a Sprite_Character for each Game_Event whose parameters array is non-null, non-empty and whose first entry is not -1. So "parameters[0] == -1" acts as a hidden "don't draw" marker. That is fragile. Any event that legitimately uses -1 there vanishes, and an event with no parameters is never drawn even if it should be.

I'd rather ask the event itself. Game_Event is getting a toDraw property that reads its RPG.Event record and returns false when there is no record. The sprite code then just checks event_.toDraw. That keeps the rule in one place instead of re-deriving it from parameters here. The record-side flag and the loading of it need to change too. I should check that nothing else still relies on the -1 convention. A test should pin down that the player is always added, that events whose record sets toDraw get sprites, and that events without a record or with it unset do not, regardless of their parameters.